When the test run ends, the shared main window the tests use is never closed on its own UI thread. It is left for the finalizer to clean up off that thread. Every test class should share one setup that disposes the window properly on the UI thread once all tests finish.

The test support file runs every test body on one UI thread through EnUI. It keeps a single main window, Programa, for the whole run, because cuadro and Mundo raise Shared events and a second window would react to the first one's clicks. Test parallelization is already off. Nothing disposes Programa at the end, though, so a WinForms control created on the UI thread gets torn down by the finalizer on another thread. That is fragile and can fail or hang at shutdown.

I'll define an xUnit collection named "Programa" with a collection fixture. Its Dispose calls EnUI(Sub() Programa.Dispose()), so the close happens on the window's own thread after the last test in the collection. A class fixture would dispose the window once per class, and the other classes still need it. That's why every test class has to carry the Collection("Programa") attribute. MundoTests and the new VentanaTests need it, and the other test classes still need a check. Any class left out of the collection could run after the window is disposed. A test should confirm the run ends cleanly with the window disposed exactly once.